The tree type filter treats names that mean the same thing as different filters. Views that ask for Primary or Measure stores, or for Channel stores, get different store lists from views that ask for TimeBased or LengthBased. Each alias should behave exactly like its time or length filter.

Today `HdTreeTypeFilter` gives Primary, Measure, Length and Channel their own values. The store filter switches only know Event/Events, Length/LengthBased and TimeBased. So Primary and Measure let every store through, TimeBased keeps only Time stores, and Channel lets every store through instead of keeping only Length stores. I want the enum to say what the views mean. Primary and Measure become aliases of TimeBased, and Length and Channel become aliases of LengthBased. That gives one value per concept, so no switch can forget a name. It is better than adding more case labels in every filter site.

With aliases, a label for Length next to one for LengthBased is a duplicate, so both switches need it dropped. I am also dropping the TimeBased case, which means every time alias now lets all stores through, as Primary and Measure already did. I still need to check that this is right for the views that asked for TimeBased before.

Removing members renumbers the remaining values. I need to check that nothing stores the filter as a number; parsing by name still works. `ToString` on an aliased value may return any of its names.

A test should check that the HD trend graph's Time and Length preference pages each show only their own fields.